The dependency paths built from formula expressions sometimes come out wrong. A static member, a captured local, or a member read off a method call's result gets glued onto an earlier path. An Evaluate formula call also gets the outer prefix. Change notification then targets property names that do not exist. Each such member should start its own path.

The visitor collects affected property names by building a dotted path in _current. VisitMember visits children first and then appends the member name, assuming the chain is rooted at a parameter. That assumption fails in some cases. When node.Expression is null (a static member) or a ConstantExpression (a captured closure variable), whatever was left in _current from an earlier sibling stays as a prefix. VisitMethodCall has the same problem: an ordinary call falls through to the base visit without resetting anything, so members read from its result extend a stale path. For formula calls, the path always takes the current prefix. With FormulaConversionType.Evaluate, though, the formula is read on the model itself, so the path should be just the formula's name.

I clear _current at two of those points, and ignore it for Evaluate, rather than tracking a stack. A stack would be a larger rewrite, and the reset matches the "path starts afresh" rule. The sibling visitor in the other file has the same logic and needs the identical fix. Tests should cover these cases:
- a lambda that mixes a parameter member with a static member and with a captured local;
- a member read off a method call's result;
- an Evaluate formula nested under a member chain, expecting only the bare formula name.